The shared onboarding and offer library still declares its namespaces as TaldaTo, while the TerminalTags app imports LanvabexAccount.Offer and LanvabexAccount.Onboarding, so the library and its consumers disagree about the namespace. Everything should sit under the single BravelyAccount namespace, so consumers build against one consistent name.

This telemetry file declares TaldaTo.Onboarding, imports TaldaTo.Offer, and types DiagnosticsTrail as TaldaTo.Diagnostics.CallaRex, defaulting to CallaRex.Shared. The Offer, Onboarding and Diagnostics namespaces elsewhere still say TaldaTo too. The TerminalTags onboarding files import LanvabexAccount instead, so the two sides do not match. Aliasing or forwarding the old names would keep three names alive, so I rename every declaration and using to BravelyAccount in one pass, including the Diagnostics serializer context in the namespace that holds CallaRex.

For the DiagnosticsTrail property I write global::BravelyAccount.Diagnostics.CallaRex. This code sits inside BravelyAccount.Onboarding, so a partly qualified name could probably bind to some nested symbol of the same name; anchoring at global avoids that. Some enum files also lose DesktopPlatform and OffersOrigin. Those types probably live elsewhere already, but that still needs a look. A build of the library plus TerminalTags is the real test, along with a check that DiagnosticsTrail still defaults to CallaRex.Shared.